Loading a bitmap with GetBitmapFromCacheOrPathOrUrlAsync still freezes the UI when it is called from the UI thread. The cache lookup, file read or download ends up running on the UI thread anyway. The async method should do that work off the caller's thread so the UI stays responsive while images load.

Right now GetBitmapFromCacheOrPathOrUrlAsync awaits Task.Yield() and then calls the synchronous GetBitmapFromCacheOrPathOrUrl. Yield only hands control back to the caller once. The continuation resumes on the captured synchronization context, and from the UI thread that is the UI thread again. So the lookup and any network download still run there, and the "async" signature gives no real relief. ConfigureAwait(false) on the yield would probably also move the work off the context, but that relies on a subtle detail. Wrapping the synchronous call in Task.Run says outright that it runs on a thread-pool thread, so I'll use that.

The catch is that GetBitmapFromCacheOrPathOrUrl will now run off the UI thread. Its caching and any Android calls inside it need a look for thread safety and for UI-thread-only APIs. Callers that await it from the UI thread will still resume on the UI thread. A test should check that the synchronous method runs on a thread other than the calling UI thread, and that the same bitmap comes back as before.